The garage tests build their own save folder by hand. They copy data files, then edit and rewrite userData.json, which repeats setup that the boot tests already provide. That copy can quietly drift from the shared save layout. The garage setup should come from the shared save-folder setup instead, with the same purse, guide and date overrides and the same optional carDict text, so all tests start from one consistent save.

Today OpenGarage calls BootTests.NewSaveFolder, copies weaponDict and level from Resources/Data, and writes carDict.json from the caller's text or the bundled default. It then loads userData.json, sets guidance, DailyIsReward, isGuideCheShen, money, gold, month and dayOfMonth, and writes it back. BootTests apparently already has a SaveFolder helper that takes key/value overrides for userData. I will pass these seven pairs to it rather than keep a parallel copy of the same logic. That is simpler than pulling another shared helper out of this file, and it means any change to the default save layout reaches the garage tests too.

I still need to check that SaveFolder copies weaponDict, level and the default carDict, not just userData. Otherwise a null carDict would leave the garage with no cars. It also has to accept int values for the tuples. When carDict is given, I overwrite carDict.json after the helper runs, so the custom text wins over any default. The garage tests should then behave as before, both with the default car list and with a custom carDict string, and the purse values should still show up in the Tool screen.